The AI's placement code passes its grid copies to the grid-copy, piece-placement and proximity helpers with the power and state variables swapped. It only works because every swap happens to cancel another. As a result, variables named for the state grid actually hold power data and the reverse, and a comment describes a swap at a call that isn't swapped. This makes the search hard to read and easy to break when someone edits one call. I want each variable to hold what its name says, with the AI's move choices left exactly as they are.

The AI takes copies of the power and state grids in three places: when it re-scores tied best results by proximity, in the baseline proximity check before deciding whether to pass, and inside TestPossiblePlacements for each candidate position. In all three, GetGridCopies is called as (logic, ref myStateGrid, ref myPowerGrid) or (logic, ref origStateGrid, ref initPowerGrid). As I read the helpers, the first ref receives the power grid and the second the state grid, so myStateGrid ends up holding power data. PlacePiece and CalculateTotalProximity are then called with the same swapped order, so each grid reaches the parameter that expects it. The behaviour is correct, but the names are wrong.

The top-level call in the search setup already passes powerGrid and stateGrid in natural order. The comment above it, however, says they are swapped and that TestPossiblePlacements puts them back. That comment is misleading: the call isn't swapped, and the later swaps don't undo anything it did. I'll delete the comment rather than rewrite it, because once every call uses natural order there is nothing left to explain.

I could keep the argument order and rename the variables to match their contents, but then the arguments would still read backwards at every call. The cleaner choice is to pass myPowerGrid and myStateGrid in natural order to GetGridCopies, PlacePiece and CalculateTotalProximity consistently. In the pass check I'll rename initPowerGrid/origStateGrid to origPowerGrid/origStateGrid. The baseline proximity then reads CalculateTotalProximity(logic, logic.PowerGrid, origStateGrid). That is the same grid initPowerGrid held before, so the baseline value doesn't change. The origPowerGrid copy goes unused there, just as the old origStateGrid did.

The main risk is fixing one call and not its partner, which would quietly feed power data into a state parameter. So I'll change each triple together: the copy, the placement and the proximity calculation in the tie-break loop, and the copy and placement in TestPossiblePlacements. No other file needs to change. The helper signatures stay as they are, and I'm only lining the callers up with them.

Since this should change nothing, a test should pin down identical outcomes. For a set of fixed board positions and pieces, the AI should choose the same x, y, rotation and score, and produce the same totalProximity for the chosen result, as it did before. It should also still pass in the same situations, which depends on initProximity being computed from the state grid copy. A check that TestPossiblePlacements leaves logic's real grids unmodified is also worth keeping.